Buying a card in the special shop takes the player's shards and gold, but the card never shows up among the player's cards in the client. The purchased card should appear in the player's card data right after the exchange, the same way exchanged items already do.

After a successful special-shop exchange, the handler in MenuSceneManager refreshes the header and then fetches items through itm1210 to replace Useritemdata. Nothing re-fetches the player's cards, so when the reward is a card the local Usercarddata stays stale. My plan is to branch on selectSPShopData.reward_type being ItemType.mCard and, in that case only, call crd1220 and pass the returned user_card_data to UpdateUserCardData. I keep the existing item refresh, since the shards and gold spent still have to be reflected. I don't patch the card list by hand with the reward id, because the server response is the authoritative count and it covers cards the player already owns.

The existing menu test already exchanges shards on the special shop. I want to extend it to dismiss the result popup, buy the second entry, confirm, and wait until Usercarddata contains cardId 6 with num 2. That pins down that the refreshed count comes from the server, not from a fresh insert. I also want to rename the test so the name says the exchange spends shards and gold for a card.